The license-type enum carries several alias names for the same values, such as Premium, Lite, Comercial and Estandar, and code mixes them freely. That makes it hard to tell which license a branch is meant for. Every check should use one consistent name per license type, with behaviour unchanged.

Here the code loads the company for the document and branches on Empresa.TipoLicencia. It compares against ETipoLicencia.Premium for the connector path and against ETipoLicencia.Lite for the branch that just sets Respuesta.Exito. Other files test the same property with Comercial, COMERCIAL and Estandar. These are probably aliases of the canonical Sync and StandAlone members, and the alias members are being dropped from the enum, the same way aliases are being stripped from the other enums in the entities file. Once they are gone, this file stops compiling.

I could keep the aliases and mark them obsolete, but that keeps the ambiguity that caused the confusion. So I point each comparison at Sync or StandAlone. If the aliases share numeric values, nothing changes at runtime. I still need to check the enum definition to confirm that. I also need to look for anything that parses license names from strings or configuration, because alias names there would break. A test should pin that a Sync company and a StandAlone company each get the same Respuesta.Exito result as before.